The change calculation in the sale screen uses meaningless local names like x, y, a, b and c, which makes the payment-minus-total logic hard to read and review. Rename them to describe what they hold, without altering how the change is computed or displayed.

The block reads txbValorTotalVenda and txbValorPago, strips the thousands dots, parses both with decimal.Parse, subtracts total from paid and writes the result to txbTroco with "N2". The comment above explains the dot stripping and gives the 200,00 minus 187,50 example, but the variables x, y, a, b, c force a reader to trace which is which. Since a is parsed from y (paid) and b from x (total), mixing them up would flip the sign of the change. So I give them names that say what they hold: textoTotal, textoPago, valorPago, totalVenda and troco.

This is purely a rename. Parsing, the order of subtraction and the formatting stay exactly as they are, so behaviour must not move. Comma handling is unchanged too. The same naming pass is probably worth making in sibling screens that use TotalDesconto, usu or redundant Convert.ToString calls. A test should pin down that 200,00 paid against 187,50 still shows 12,50, and that a dotted amount like 1.250,00 still parses as before.